A jewel tree item in the jewel forest leaves its countdown timer registered with the time modulator after the item is destroyed, so the callback can keep running against a dead object. Also, when a tree is bought or updated from the server reply, a missing local tree info crashes the handler, and the shared net data never learns about the new state. All three should be fixed so the item works reliably.

In OnDestroy I only remove the Layer_Timer layer named "SetFastGainCurrencyPrice" plus the index. The item also keeps a countdown layer under "JewelTreeItem" plus the same index, and the comment above OnDestroy says only the price timer is cleaned up. After the object is gone, that countdown probably still ticks and touches destroyed components. The fix is to remove that layer too, using the same per-index name it is created with, and to update the comment. I keep the existing null guard on GameManager and timeModulator around both calls. I don't switch to a blanket clear of the layer, because other items share Layer_Timer and only this item's names should go.

In the ack handler I write ack.idx, type, level, count, enable and date straight into JewelTreeInfo. That throws when the item has no info yet, which is probably the case for a tree that was never bought. I create a new WELVAVEX.JewelTree when it is null. Then I push it through NetdataManager.SetJewelTreeInfo so the rest of the game sees the same state instead of a stale copy. I still need to check that SetJewelTreeInfo inserts or replaces by idx rather than adding duplicates. A test should destroy an item and confirm neither timer fires. It should also process an ack with null info and confirm NetdataManager holds the updated tree.